Several service methods use cryptic local names: `sc` for the decrypted session context in the encrypted `SaveAttachment` and `TimeExpense_GetImpersonateUsers` overloads, and `sk` for the key in the session-key getter. These make the code harder to read, particularly beside the `sessionContext` parameter. Give these locals descriptive names so the methods read plainly, in line with the same cleanup happening elsewhere in the service. The behaviour must not change.

In the encrypted overloads of `SaveAttachment` and `TimeExpense_GetImpersonateUsers`, the incoming `sessionContext` is decrypted with `Encryption.Decrypt` using `DataAccess.GetSessionKey(true)`. The result goes into a local `sc`, which is then handed to the unencrypted overload. Because both the parameter and the local are session contexts, a name like `sc` hides which one is decrypted. I'll call it `decryptedSessionContext`, which states exactly what it holds. The session-key method stores `DataAccess.GetSessionKey(false)` in `sk`. It checks that value for null or zero length and returns it as `SessionKey` on a `GetSessionKeyResponse`. Otherwise it returns "Failed to retrieve session key". I'll rename `sk` to `sessionKey`, which also matches the response property it fills.

This is a pure rename of locals. Calls, arguments, the null and length check, and the catch blocks all stay the same. I'm renaming rather than inlining the decrypt call into the return. The named local keeps the two steps separate and readable, and it matches how the other service files are being cleaned up. Those files are renaming `sc`, `epcv`, `cp` and exception variables the same way. The only risk is a missed occurrence, which the compiler would catch. No test needs new assertions. Existing tests of these endpoints should pass unchanged, and at most I'd confirm the decrypt paths and the session-key path still return the same responses.